The add-in's file names are hard-coded as string literals in many places. They include the Excel-DNA .xll and .dna files for 32-bit and 64-bit, the error text file, the dll config, the data XML, the settings XML, the help file, and the Logs subfolder. The settings file name, for example, appears both in the path properties and in the file-system watcher's filter, so renaming a file means hunting down every copy, and a missed one breaks things quietly. Each name should be defined once and referenced everywhere, with no change in behaviour.

The path properties here each build a full path by appending a string literal to Folders.ApplicationData_GeniusExcel. The literals are "GeniusFunctions.xll", "GeniusFunctions64.xll", "GeniusExcelError.txt", "GeniusExcel.dll.config", "GeniusData.xml", "GeniusFunctions.dna", "GeniusFunctions64.dna" and "GeniusSettings.xml". The same names are repeated elsewhere. The settings watcher filters on "GeniusSettings.xml". Two loggers each append "Logs\\" to the same base folder. The help topic uses "GeniusHelp.chm!100". Duplicated literals like these drift apart over time.

I'll put the bare file names on a single FileNames holder and have each property keep its Folders.ApplicationData_GeniusExcel + name shape. I'm keeping bare names rather than full paths because the FileSystemWatcher.Filter needs only the name, with the folder set separately on Path. The Logs folder gets its own Folders.LogsFolder so that both loggers share it. I'm also moving nearby magic strings, the "#NV#" cache placeholder and the "the session is invalid" match text, onto named constants. That way the refactor is consistent, though those two aren't file names.

The main risk is a typo in the new constants, which would silently change a path. The trailing backslash on the Logs folder need not be kept, since the loggers Path.Combine onto it. The session text must stay lowercase, because the comment notes the response body is lowercased before matching. Any file that uses these constants needs the right namespace imports. A test should assert that each property returns exactly the old path string. It should also check that the watcher filter still equals the settings file name and that the logs folder ends with "Logs\\".